The OMS handler has no test coverage. A door call identifies the company by a text code such as BJ01, and it must store its RFID report against that company. A document lock must be recorded only once, even when the same lock is sent again. Only `oms` and `wbm_notice` documents should go into the push queue; `wbm_return` should not. An unknown company code must produce a clear "公司不存在" error. The shared POST test helper should also send its body as JSON, the way real OMS callers do. Without these checks, regressions in this integration go unnoticed.

The `Post` helper in these site API tests calls `WebClient.UploadString` and sets no content type. The handlers therefore probably receive the body without a JSON content type. A handler that reads the request body as JSON might treat it as form data or reject it. OMS callers send JSON, so the helper should say so. I will set `HttpRequestHeader.ContentType` to `application/json` inside a proper block that forms the body of the using statement. Other tests also call `Post`, so I still need to check that their handlers accept a JSON content type.

For the door call, the company is passed as `ccode=BJ01`, not as a numeric id. The test posts a door report with a run-unique door name. It expects exactly `{"code":0,"result":true}`, and then checks that `rfiddoor` stored the row with cid 2. That check relies on the test data mapping BJ01 to company 2, which is worth confirming. A second call uses a code that cannot exist (`"NO" + Run`). It should come back with `result` false and the message "公司不存在".

For locking, I loop over `oms`, `wbm_notice` and `wbm_return`, each with a run-unique doc code so reruns do not collide. After the first lock, the response should carry code "0", and its msg should equal the `omsdoc` id for that type and code. The `omsqueue` count should be 1 for the first two types and 0 for `wbm_return`. Sending the same lock again should return msg "0". The queue count must stay unchanged, which pins down that a repeated lock never queues a second push.

An unknown company on this endpoint returns code 999 with "公司不存在". The door API instead reports the same failure through `result` false. I assert each shape as it is, rather than forcing the two endpoints to agree. A companion helper that turns a JSON string into the request XML is probably what lets the handler accept these JSON bodies. I should check how the handler uses it.